Reading the installation info file gets stuck when the failure isn't a transient lock. Access denied or similar errors are logged and retried every second forever, so the caller hangs silently. Only lock-style I/O contention should be waited out. Other failures should surface to the caller right away.

Today the loop that opens and reads the installation info file catches every Exception, logs it with Logger.Warn, sleeps 1000 ms and tries again. There is no limit on attempts. That suits a file briefly locked by another writer. But a permanent condition such as UnauthorizedAccessException is also caught, and it will never clear, so the method spins forever. Parse failures are handled separately and already return an empty InstallationInfoModel at once.

I'll narrow the catch to IOException. Sharing and lock violations arrive as IOException, so they keep being retried. Anything else propagates. I'm not adding a retry cap, since the existing contract is to wait out a writer. Note that FileNotFoundException also derives from IOException, so a file vanishing mid-read would still be retried. That's worth a look. I'll update the comment to match. Callers should probably be checked for how they cope with a thrown exception.

A test should pin down two things:
- A locked file is retried until it becomes available.
- An access-denied failure is thrown rather than retried.